The UI tests each defer their OK/Save clicks by hand and keep their own copies of the code that answers Mono's file dialogs. Those copies differ in how they find the name box. Tests should answer file dialogs one shared way and click buttons directly, without hanging when an answer opens another dialog.

Right now, Choose in these edit tests answers the option form by checking a radio button. It then calls BtnOK through f.BeginInvoke, because OK asks its question from outside the answering timer. The save test answers Mono's CommonDialog form inline: it finds the ComboBox whose Text is "site", types the album name into it, and clicks the button labelled "Save". PdfTests and AlbumTests each have a private helper that looks for the name box by other rules.

The root cause sits in the shared Ui module. Mono fires no tick while a tick is still running, so any dialog that an answer opens can be neither answered nor closed. I want to run answers after the tick returns, through a private Later wrapper that catches exceptions into unexpected. That lets every test press buttons directly. AnswerFileDialog(name) then belongs in Ui as the single helper.

Two more changes go in Ui. First, unexpected accumulates its text, so several failures are not lost when one overwrites another. Second, the desktop folder gets created, because Mono's file dialogs start there.

The tests should show three things: dialogs opened from answers still get answered, the album file gets saved, and SetupTests and AlbumTests pass with plain PerformClick calls.